The handler that builds the emitter, delivery (entrega), pickup (retirada), ide, infAdic and avulsa tags is hard to read and review. Locals have names like text, text2, num, value, value2, s, arg and xElement. Nullable municipality codes are checked with long, roundabout expressions. Several temporary aliases all point to the same object. The model numbers "55"/"65" and the default tpNF are bare literals. I want this code to read clearly, with meaningful names and straightforward expressions. The XML it produces must stay exactly the same, since these tags go to SEFAZ and any change in output is a real regression.

Today the handler works, but its shape hides what it does. In GenerateEntregaTag, one Entrega object is reachable through entrega, entrega2 and entrega3. The municipality check copies cMunEntrega into a local, sets num to 0, and then evaluates (cMunEntrega.GetValueOrDefault() > num) & cMunEntrega.HasValue. GenerateRetiradaTag repeats the same pattern for cMunRetirada. GenerateIdeTag calls the access-key pieces text and s, the NT2025_002 debit and credit types value and value2, and the document label arg. It also copies ide into ide2 and the payload's indIntermed into a local just to assign one property. In the avulsa builder, dEmi is reused to hold dPag, so a variable named for the issue date ends up carrying the payment date.

My fix is mostly renaming, plus collapsing the convoluted forms. I can collapse the nullable check to _payload.cMunEntrega > 0, because C#'s lifted comparison returns false when the value is null. That gives exactly the old truth table: null, zero and negative become "0" (or 0 for retirada), and positive values are written as-is. I considered writing HasValue && Value > 0 or a pattern like is > 0 instead. The lifted form is the shortest and reads as the intent. I keep Convert.ToInt32 in retirada, so its int assignment stays as it is now. In entrega, .Value is only reached when the comparison was true, so it cannot throw. The aliases go away in favour of one entrega, the direct ide.indIntermed assignment, and a dPag local in avulsa.

In infAdic, xElement becomes infAdic and num becomes contador. The loop items get real names. I consider replacing the counters with Take(10)/Take(100), but I keep the loops. The change stays a pure rename, the limits of 10, 10 and 100 stay where reviewers already expect them, and the break timing is untouched. The write-back of the accent-stripped infCpl into the payload stays, because callers may depend on it.

The literals need care. mod is built with Convert.ToByte over "55" or "65", so the shared model constants must be strings holding exactly those values. The same goes for the tpNF fallback: the named constant replacing 1 must be an int equal to 1, typed to fit the nullable tpNF coalesce. cDV still goes through Convert.ToByte on the character at index 43 of the key, so a non-digit there still throws as before.

This is not isolated. The access-key builder appends "65"/"55" when composing the partial key. The SEFAZ config code compares product == "55" to choose the product and action. Both should use the same model constants, so all the places that mean "NF-e model" agree. Their generic names (LoadList, temp/temp2/temp3, urlBase64, the misleading xEnvioXmlCancelamento in the inutilização handler, useNineCasas for a three-decimal flag) are worth fixing in the same pass. I also need to check that nothing else references the old names.

Tests should pin the output byte-for-byte against current behaviour. For entrega and retirada, cover a null, zero, negative and positive municipality code, plus the early return when xLgrEntrega is blank or equals the emitter's street ignoring case. For ide, cover NF-e vs NFC-e producing mod 55/65, a null tpNF defaulting to 1, cNF and cDV taken from positions 35 and 43 of the key, indIntermed present and absent, and the NT2025_002 fields null when the flag is off. For infAdic, cover 11 obsCont, 11 obsFisco and 101 procRef entries being cut to 10, 10 and 100, and tpAto padding only under NT2021_004.